Two gameplay bugs in the obstacle handling. When a level picks its next obstacle series, the spawn period is taken for the wrong entry, so series get the wrong timing. When a shot hits one obstacle, every later active obstacle checked in the same pass is also treated as hit. Each series should use its own period, and a shot should hit only the obstacles it actually touches.

When a series is chosen, modelNum is set to currentLevel.obstType[TypeNum], and then tPeriod is read as currentLevel.tPeriod[modelNum]. So the period array is indexed by the model number rather than by the series index. That is wrong whenever the two differ, and it can run past the end of tPeriod if model numbers go higher than the number of series. tPeriod has to be indexed by TypeNum, the same index obstType uses. In the bullet loop, collided is declared outside the loop and set to true on a hit. The loop then tests collided && obst.isActive for each obstacle, so once one obstacle is hit, every active obstacle after it also goes through the bullet-hit handling.

I'll track a per-obstacle hit flag inside the loop. Only that flag drives the hit handling for the current obstacle, and I fold it into collided with |= so any later code that reads collided still sees whether anything was hit. Resetting collided on each pass would break that later code, so I keep it as it is. A test should fire one shot in line with a single obstacle while other active obstacles are in the list, and confirm that only that obstacle fades. A second test should check that a series whose obstType value differs from its index gets its own tPeriod.